The voyage judge dialog's yes and no buttons do not respond. Their handlers still look for an old raw touch-release event, while the window handlers around them now react to the unified command event. Both buttons should run their callbacks again when pressed.

Right now FUNC_BTN_YES and FUNC_BTN_NO in GVWndVoyageJudge go ahead only when _type equals (int)EV_CTRL.TOUCH_UP. Each then reads GVWPVoyageJudge and calls its callback with m_nIndex, and the window does not close itself. Other handlers are moving their checks to (int)E_COMMAND_TYPE.COMMAND. These include the close button in GVWndVipRewardDetail, the volume and toggle buttons in GVWndVolumeControl, and the system buttons in GVWndPlayerStatus. Once that happens, the old touch-release value probably no longer reaches these buttons, so a yes or no press does nothing.

I will make the same one-line change here: compare against E_COMMAND_TYPE.COMMAND and leave the body alone. That keeps the callback contract and the no-self-close behaviour as they are. I won't keep a check for both values, because then one tap could run a callback twice. A test should press each button once and check that the matching callback fires exactly once with the index passed to Create, and that the window stays open.